On-screen messages sometimes start their fade-out with a visible jump in transparency instead of fading smoothly from full opacity, and the total time they stay up drifts from the intended display time. Messages should hold fully visible and then fade out cleanly every time.

The message coroutine works in phases. It counts m_pDisplayTimeLeft down by CoreManager.realDeltaTime, one frame at a time, while fading in. When the remaining time is below FADE_TIME it sets widget.alpha to m_pDisplayTimeLeft / FADE_TIME. In between, it waits one fixed block of MESSAGE_DISPLAY_TIME - 2f * FADE_TIME. That fixed block assumes the fade-in ended exactly on its boundary, but per-frame steps overshoot it. The hold then subtracts too much and leaves m_pDisplayTimeLeft below FADE_TIME. The fade-out starts at an alpha under 1, which is the jump. If the remaining time is ever refreshed while a message shows, the fixed wait is wrong in the same way, though that case still needs a look.

I will base the hold on the time actually left, m_pDisplayTimeLeft - FADE_TIME, so the fade-out always starts at exactly FADE_TIME with alpha 1. That brings an edge case. If the remaining time equals FADE_TIME exactly, the strict < sends it to the hold branch with a zero wait. The loop could then spin without making progress. So the fade-out check becomes <=. A test should check that a message is at full alpha when the fade-out begins, that alpha then falls steadily to zero, and that the whole display takes MESSAGE_DISPLAY_TIME.